The XML plugin actions, starting with Creer_Document_XML, do not build cleanly against the current framework and cannot be exercised by automated tests. The error enum member they compare against no longer matches, and the bare Windows.Forms references are fragile. The plugin should compile, and creating or modifying a "create XML document" action should keep working. Tests should be able to drive its dialog.

Creer_Document_XML compares ShowDialog's result against Windows.Forms.DialogResult.OK in both Main and Modify. That partial namespace only resolves when nothing else in scope shadows "Windows", and in a test project that imports CyvoLio namespaces it probably does not. Fully qualifying it as System.Windows.Forms.DialogResult keeps the behaviour and removes the ambiguity. I would rather do that than add an Imports alias. The same edit is needed in Obtenir_Liste_Noeuds_XML, Obtenir_Valeur_Noeud_XML and the three forms.

ResolveError currently checks errorToResole.Type = SZVB.Projet.Erreur.ErrorType.erreur. Ouvrir_Document_XML uses ErrorType.Build instead, so the two files disagree, and the member name the enum actually exposes is probably Error. I will switch both to Error and check the enum definition to confirm it. The BC30311 branch underneath stays as it is.

Tests should cover Main and then Modify on the dialog. They should check that the chosen variable is shown again, that Param1 is updated, and that GetVBCode produces the XDocument with an XDeclaration of "1.0", "UTF-8".